When a user-defined item in the tax-information section of the 1-0E statement gets two new sub-items, both have the same default name. Removing one of them must keep the other, with its amount, in the saved statement. Nothing currently checks this, so a regression would silently lose user data.

A user item from AddDetailsUser can take its own sub-items through AddDetailsUser, and RemoveDetails drops one. Two fresh sub-items start with the same default name, so anything that finds rows by name instead of by identity could remove both, or the wrong one, when only one is asked for. The document round trip through SerializeObjectToDocument and DeserializeDocumentToObject could also merge or drop same-named rows. I still need to check how RemoveDetails and serialization tell siblings apart. No production code changes here. The job is to pin the behaviour with a test next to the existing tests in this class.

The test builds an empty "1-0E" form for "Fundacja" and picks the first non-empty mode for the tax-information data. It adds a user item under row 1 with two sub-items, sets KwotaRBA to 7 on the kept one, removes the other, and serializes. After deserializing, exactly one row must have Level 2, and its amount must be 7. Using Single makes the test fail in both wrong cases: if both sub-items vanish, or if neither is removed. The amount shows that the right one survived.